The helpers that convert PDF name escapes, such as #xx sequences, to and from plain strings sit on DeviceStream, which is a stream class. Forms, fonts, annotations, portfolios and colour spaces all reach into it for name handling. The helpers should move to a dedicated PDF byte utility so callers use a fitting home.

In the form field export code, when a field value starts with "/", the value is treated as a name. The leading slash is dropped, and DeviceStream.CopyMemory turns the escaped name bytes back into a readable string before it is written. CopyMemory and its counterpart UncheckDirectory are used the same way in font descriptor handling, annotation Name properties, portfolio schema keys, separation colorants and colourant name lists. In every case they are name-encoding helpers that only happen to live on DeviceStream.

I'm moving both methods onto PdfByteUtility and updating every caller, including comments that name UncheckDirectory. It is a rename, not a rewrite: each call keeps the same argument and its place, so the slash handling and the missing-value defaults stay as they are. Any callers in other files need the same update. DeviceStream probably should not keep forwarding copies. Tests should check that a name with #xx escapes round-trips through UncheckDirectory and CopyMemory unchanged, and that a form value beginning with "/" is written without its slash and decoded.